In the Baseline conversion form, the CDF file prefix field is flagged differently from fields the user does not have to fill in. It is probably treated as mandatory, so the user is forced to supply a value. It should behave like the other optional entries.

The form builds its controls in order so that the label indices line up with the parameter indices. The input folder is added with its boolean flag set to true, while the output folder uses false. The CDF file prefix string control, built from Labels[0] and cdfFilePrefix, is currently passed true. I still need to confirm in AddStringControl's signature what this flag means. Given the true/false split between the input and output folders, it is probably a "required" or "must be set" switch, and that is why the prefix currently blocks users who leave it alone or blank.

The fix is to pass false for the prefix control. I am not adding special-case validation elsewhere, because the control already exposes this switch. The control order stays as it is, so the label-to-parameter mapping is unaffected. Other code that reads the prefix value probably needs a look to check that it copes with an empty string, for example by falling back to a default. A test should confirm that the form accepts an empty or default prefix and that the later controls still map to Labels[1] through Labels[3].